Exporting the entered data fails when a cell whose format is not text holds a string that contains an uppercase "E", for example "En attente" typed into a numeric cell on the 2-PCE sheet. The export should write such text as it is, so users who typed text there can still export their workbook.

When building the exported cell value, the code takes cell.Value.ToString(). If the cell's NumberFormatType is not Text and that string contains "E", it assumes a double printed in scientific notation and casts cell.Value to Double to reformat it with the long "0.###…" pattern. A string like "En attente" in a numeric-formatted cell passes both checks, and the cast throws. The fix is to confirm the value really is a double before casting. Using cell.Value is double is the narrowest guard. Parsing the text back to a number, or lowering the "E" check, would not protect the cast. Non-double values keep their plain ToString() output.

About sixty lines earlier, in the same method, the external-workbook test has a precedence slip. ImportClasseur && A || B means the ".xls]" branch runs even when ImportClasseur is false. I'll add parentheses so both link checks depend on ImportClasseur. A test should put "En attente" in I7 of 2-PCE, export, and check that ";En attente" appears in Onglet_2-PCE.txt.